When no data field is selected in the pivot grid, for example after the areas are reset, clicking a summary display type or decimals menu item fails instead of being ignored. These clicks should do nothing and raise no change notification, so the menus never break the control.

The menu click handlers in PivotChartNet call GetSelectedField() and then pass selectedField.FieldName straight to SetSummaryDisplayType, SetSummaryType or SetDecimals. When there is no data field, such as after ResetAreas, GetSelectedField probably returns null, so reading FieldName throws. I want each handler to return early when the field is null. That is simpler than having the setters accept an empty name, and it means nothing gets changed or reported. All four handlers that follow this pattern need the guard, including the summary type one, even though these tests do not reach it.

In GridTests I extend the existing display type and decimals tests. After the normal assertions I call pc.ResetAreas(), record changed.Count, and click mSDTPercentOfRow or mTBdecimals1. The tests should pin down that no exception is raised and that the count stays the same.